Two problems show up on the level-select (Choose) screen. When a player replays an earlier level, hero cycling offers only the heroes that were open at that level, not every hero already unlocked. For example, after reaching level 25 and replaying level 5, hero 4 cannot be picked. Also, pressing Escape while the tutorial guide is up on Choose returns to the map with the guide still covering it, so map taps do nothing. Both should work the way a player expects.

The hero unlock check in GetOpenHeroCount compares GetCurrentLevel() with HERO_UNLOCK_3 and HERO_UNLOCK_4. On a replay that value probably follows the selected level rather than progress, so an old level counts as "before heroes 3 and 4". The existing test HeroCyclingStaysAmongTheOpenHeroes builds that restriction into its expectations. I want the check to read mData.mCurrentLevel, the highest level reached. The test then becomes a replay: reach 25, enter level 5, open upgrade for hero 3. Next should go to 4 and then wrap to 1, and Previous from 1 should go back to 4.

That switch affects the test helper. Enter sets only mLevelSelect before loading Choose. Once unlocks follow real progress, a test that enters a high level with little progress would see fewer heroes than the game could ever show, because a map button exists only for a level already reached. So Enter should raise mCurrentLevel to at least the entered level. It should use Mathf.Max so that a test which has already set higher progress keeps it.

For Escape, OnBack is probably the Escape path. It saves the selection and loads GameMap. Panel_Guide hangs off GlobalModule, so it likely survives the scene change and keeps swallowing taps. OnBack should call HideAll and HideHelp before loading the map. The new test boots, enters level 1, and checks that the Guide_0_0 talk text is shown. It then presses Escape and asserts that the scene is GameMap and that GameObject.Find cannot locate an active Panel_Guide. Finally it taps OnShopBtn to show the map really takes input and reaches Shop.